The device description we send over the protobuf service carries the software version, the current part numbers and the supported content types. It says nothing about the update files already installed or where each data type's content lives on the device. The service needs this to work out what a map update should deliver or replace, so it belongs in the message.

The protobuf DTO ends at ProtoMember 6, SupportedContentTypes. It lists part numbers as bare strings, so no version or on-device path goes with them. The server side is starting to reason about contents to replace and about reinstalls, and for that it needs the installed update files with their part number, file name, path and major and minor version. It also needs, per data type, the locations where that content is stored. I will add two lists at tags 7 and 8. They are appended and existing tags keep their numbers, so old peers that leave them out still deserialize, just with null lists. I model nested contracts instead of encoding strings, because protobuf-net handles them cleanly and they stay readable.

Location splits path, base name and extension. That matches what the device description has per file, but the code that fills these in still needs checking. Receivers must treat null lists as empty. A round-trip serialization test should pin tags 7 and 8. It should also check that a message from an older sender without them still deserializes.